The object, string and array reference calls build their debugger protocol commands by casting each command enum to a raw byte before passing it along. The casts clutter the code and drop the enum type, so a command from the wrong set compiles without complaint. These calls should pass their command enums directly, with the same bytes going over the wire.

Four call sites build a JDWPCommand and cast the command code to byte: the reference-type lookup with ObjRefCmdSet.REFERENCETYPE, the string value fetch with StrRefCmdSet.VALUE, and the array length and get-values calls with ArrRefCmdSet.LENGTH and ArrRefCmdSet.GETVALUES. Each pairs a CommandSet with the command inside that set, but the byte cast throws away the enum type. Nothing then checks that, for example, an ArrRefCmdSet value goes with CommandSet.ARRAYREFERENCE. I drop the casts and pass the enum values as they are.

C# enums do not convert to byte on their own, so this only compiles if JDWPCommand already has constructor overloads for these enum types. Since nothing else in the project changes, I probably rely on existing overloads, but I still need to check that they exist and write the same byte value as the old cast. Everything after construction stays the same: the DataWriter calls that write m_id and the following arguments, and how the reply is read. A test should confirm that each of the four commands produces the same command-set and command bytes as before.